When an item is opened for editing, the purchase "per" combo (cmbPerchasePer) often shows no selection, even though the record has a PurPer value. The stored PurPer should be reselected reliably so the purchase setup isn't silently lost or mis-saved.

Right now the edit-load code sets cmbPerchasePer.SelectedValue to Convert.ToInt16 of the PurPer column. WinForms matches SelectedValue against the bound ValueMember with object equality, and a boxed Int16 never equals a boxed Int32. So if the list's value column holds Int32, which is probably the case, no item matches and the combo stays blank. The neighbouring line for cmbSalePack already uses Convert.ToInt32. So the fix is to convert PurPer to Int32 to match the bound type. Changing the data source instead would ripple into other code.

The same mismatch shows up in other forms, where values typed as long or object are assigned to Int32- or Int64-bound combos. Those get matching conversions too. I still need to confirm that the data table behind cmbPerchasePer really exposes an Int32 column.

A test should load a record with a nonzero PurPer and check that the combo's SelectedValue equals it. A null PurPer would make Convert.ToInt32 throw, the same way the current Int16 call does, so nothing changes there.